The teacher controller stores the logged-in user's display name in the session through a property called `whatever`. That name says nothing about what it holds, which makes the code hard to read and maintain. The property should carry a descriptive name. Behaviour must not change.

In TeacherController, `whatever` is a string property that wraps Session["fullname"]. The login redirect action loads the user by the session's login id and assigns `logged.fullname` to it. Index then copies it into `ViewBag.name`. The session key already says "fullname", so the property name is the only thing that obscures intent. I'll rename it to `fullname` to match the key and the entity field it mirrors. The getter and setter stay as they are, and so do the session key and the ViewBag key, so the views need no edits.

The same placeholder name appears in StudentsController, AdminController, and as a static field in OutsiderController. I'll rename those too so the code is consistent. Admin's Users query also refers to it. Since this is a pure rename, a test only needs to confirm that after login Index still puts the user's full name into ViewBag.name.